The max-number-of-blocks count control on the control panel form no longer builds cleanly. Its designer initialization still forces the range values to long. The form should compile against the control's current property types and keep the same range: minimum 1 and maximum 4294967295.

Right now the designer-generated setup of _CountControlMaxNrOfBlocks casts MaxValue to ((long)(4294967295)), and MinValue and MinValueChoose to ((long)(1)). That matches the count control only if those properties are long. The count control's types are probably moving to something else, likely an unsigned or otherwise narrower type, since 4294967295 is exactly the 32-bit unsigned maximum. If so, a long cannot convert implicitly to the new type and the form stops compiling. I still need to check the control's declaration to confirm the exact type.

I could add casts to the new type. Plain literals are simpler: they let the compiler pick the right conversion and stop the designer code from hard-coding a type again. MaxValueChoose, MinText, Name, Value = null and the event hookup stay as they are. Any other forms that host the count control probably carry the same long casts and need the same cleanup. A test should check that the control still reports a minimum of 1 and a maximum of 4294967295 after initialization, and that a null Value is still accepted.